The Ohio (OH) business-credit and grant screen still calls the shared helpers by their old "OLT" names: the federal context-menu class, the back-button builder on BraneNo, the exception logger and the error highlight colour. Those shared pieces are moving to the product's JALVOTIX prefix, already used by members such as JALVOTIXText, and the other OH screens are being moved at the same time. This screen needs to use the new names so the project builds and behaves as it does today: same menu, same back button, same error logging and same red validation highlights.

Today this screen depends on four shared members under the old prefix. The constructor creates an OLTFedContextMenu, builds the individual context menu from it and assigns it to the control. The back-button block calls BraneNo.buildOLTBackButton() when canShowBackButton("OH") is true, wires the click to cmdOLTBack_Click and lines the button up with the Save button's row. The save path's catch block logs through BraneNo.OLTStoreException using gstrRegionName and gstrControlName. The validation routine paints each failing field with BraneNo.OLTErrColor. That covers the EIN-reason combos and the nine-digit EIN boxes for both the business and grant sections, the percentages over 100, the tax-credit end year, the ECDD number, and the day/month/year combos.

The cause is simple. The shared helpers are being given the JALVOTIX prefix, so JALVOTIXFedContextMenu, buildJALVOTIXBackButton, JALVOTIXStoreException and JALVOTIXErrColor, and every caller has to follow. The sibling OH screens are being moved in the same way, some through a TalviRel-qualified class name. If this screen is left behind, the build probably breaks as soon as the old names go away.

I am only changing the references, not the logic. I could keep old-named aliases in BraneNo so the caller needs no edit. But that leaves two names for one thing, and the other screens are already moving to the new names directly, so the same approach keeps everything consistent. I am also leaving local and handler names alone: cmdOLTBack_Click, the cBackbutton variable and the errproSTOH provider keep their names. They are private to this class, and renaming them would add noise without fixing anything. The sibling screens keep their cmdOLTBack handler names too. The comment saying this page has no delete action from the context menu stays as it is.

Behaviour should not change. Every condition stays exactly as it is: SelectedIndex <= 0 for the combos, Length != 9 for the EIN boxes, Length == 0 for the ECDD number, FormatDouble(...) > 100 for the percentages, and the error messages, including the DateErr and YearErr lookups through getErrorMessage. I still need to confirm that the renamed members keep their old types and values. JALVOTIXErrColor has to be assignable both to Appearance.BackColor on the combos and to txtData.BackColor on the text controls. buildJALVOTIXBackButton has to still return an Infragistics UltraButton. JALVOTIXStoreException has to accept the same three string arguments.

Beyond this file, every other reference to the old names in the project needs the same treatment, including screens outside OH if any exist. It is worth a project-wide search for OLTFedContextMenu, buildOLTBackButton, OLTStoreException and OLTErrColor once the work is done. If anything outside this assembly, such as designer files or reflection-based lookups, uses these names as strings, a compile will not catch it, so that needs a look as well.

For checking, a clean build is the first gate. After that, a quick pass through this screen should confirm four things. The right-click menu appears as before. With the OH back button enabled, the button shows on the Save button's row and navigates back. Each validation failure still turns its field red and sets its error message. A forced exception in the save path is still recorded through the logger with the region and control names.